Our sequence extensions in WeldaNex let us run an action over every element with ForEach, but there is no way to also say "and then do this once it's done." Callers have to split a loop and a follow-up step apart by hand. We want a ForEach form that takes both actions, so the follow-up is easy to attach.

The existing ForEach extension on IEnumerable<T> walks the source and calls the action on each item, and nothing more. When a caller wants a single follow-up step after the walk, it must write it as a separate statement. That keeps the two steps apart, and they can't be passed around or written as one expression. I'll add an overload that takes an extra completion Action. It delegates to the existing ForEach and then invokes the completion once. Reusing the existing method keeps the iteration in one place and avoids duplicating the loop.

The completion runs after the walk finishes. It runs even for an empty sequence. If the per-item action throws, the completion never runs, because I'm not wrapping the call in try/finally. That matches the "after it's done" meaning rather than a cleanup guarantee. A null completion would throw a NullReferenceException at the end, so callers must pass one. A test should pin down ordering: every element is handled before the completion, the completion fires exactly once, and it fires for an empty source. I'll also update the file header comment so it mentions the new form.